Starting a climb toward an explicit target position and rotation, rather than from a climb trigger, does not work reliably. The character either hits a null reference in the climbing update and network sync, or follows a trigger left over from an earlier climb. The character should move and turn to the requested target, and the climbing state should sync over the network without errors.

The method that starts a climb from a given targetPos and targetRot stores climbingTargetPosition and climbingTargetRotation and switches to MovementState.Climbing. It never touches climbTrigger, though. The per-frame interpolation still lerps toward climbTrigger.climbPoint.position offset by xPoint. The later climbing branch sets rotation from climbTrigger.climbPoint.rotation every frame. So with no trigger the code throws. With a stale trigger, the character is pulled toward the wrong place and the stored target values are ignored.

I'll clear climbTrigger when this kind of climb starts, so "no trigger" has one clear meaning. Every dereference then needs a fallback. The lerp target becomes climbingTargetPosition and the rotation becomes climbingTargetRotation. The animation-delta block that writes climbLocalPos after arrival only runs when a trigger exists, because it probably assumes the trigger's frame. Trigger-driven climbs keep their current behaviour. The network writer also reads movement.ClimbTrigger.photonView.ViewID, so it has to send -1 when there is no trigger. The reading side still needs a look to make sure it accepts -1. A test should cover a trigger climb followed by a target climb: the character reaches targetPos and targetRot, nothing throws, and the stream carries -1.